Serving static update files under /swupdate/ only works where the directory separator is a backslash. Elsewhere, a request like GET /swupdate/5204/a.gz cannot be resolved to the file on disk. Requests for update files should resolve on any platform. Plain files come back chunked, files with a companion .info come back with those stored headers and a fresh Date, and missing files return 404.

The static-file branch of the request handler takes the request path from xparse[0], replaces every '/' with a hard-coded '\\', and appends the result to WiRNSMain.aPath before checking File.Exists. On a system whose separator is '/', this builds a name containing literal backslashes. The lookup then probably fails and the handler falls through to its not-found path, even when the file exists. The fix is to replace '/' with Path.DirectorySeparatorChar so the path matches the host. I'm not special-casing Windows or swapping in Path.Combine, because the handler's existing concatenation already expects a leading separator. How aPath is terminated still needs a look, but I'm not changing it.

Because the mapping was never exercised, I want a test covering the branches it feeds. The test builds a temporary swupdate/5204 folder with a.gz, plus b.gz and b.gz.info. It checks that a.gz comes back as HTTP11Header followed by one chunk of hex length 0000000a and a zero terminator. It checks that b.gz uses the stored .info headers but with a regenerated Date ending in GMT in place of the stale "old" value. It checks that c.gz yields a 404 Not Found status line.